Each video-ad place needs its own setup in the build config: which network shows it, its zone or ad unit, and the seconds between two ads. Today that data lives in the ad manager with fixed defaults, so builds cannot set it and the ad manager cannot read it at startup.

At present BuildConfig holds feature names, flags and admobMediation, and DeserializeJson reads only those. The ad manager keeps its own static dictionary of VideoAdEvent objects that it creates on demand, and it uses a fixed 60-second timer. Nothing in the build config describes a place's ad. The reworked UnityAdManager loops over The.config.videoAds.Keys to create providers, so BuildConfig needs a videoAds dictionary from VideoAdsPlace to VideoAdEvent. DeserializeJson has to fill it from a "videoAds" object keyed by the place name.

I loop over every VideoAdsPlace value rather than over the JSON's keys. That way every place gets an entry even when the JSON leaves it out or has no videoAds object at all. VideoAdEvent.DeserializeJson returns a default event when it gets null. This matters because the tests assign The.config.videoAds[place].adType directly, which only works if the entry already exists. A test should check that a config without videoAds still gives an entry for every place, and that a place's adType, data and interval are read from JSON.